The movement code for the AI and the event scenarios is full of explicit (Vector3) casts on values that are already Vector3. The casts add noise and make readers wonder whether some conversion is happening. The code should read cleanly and behave exactly as it does now.

In AITwins, both the initial _targetPoint and the retargeting point, which is picked once the fighter is within 1 unit of the current target (sqrMagnitude <= 1f), cast Random.insideUnitSphere to Vector3. That property already returns a Vector3, so the cast does nothing. It misleads, because it hints at a Vector2 conversion that would drop z. The same pattern turns up in scenario calls such as SetMoveTarget((Vector3)Vector3.down * 15), and there is a redundant temporary camDir in another scenario. I am dropping the casts instead of adding comments or helpers, because the fix is simply to let the real types show.

The removal is safe because Vector3 + Vector3 and Vector3 * int both resolve to the same operators as before. The random range and the ±25 clamps on x and y are unchanged. The other scenarios need the same treatment, and I should check that no remaining cast sits on a Vector2. A test would only need to confirm that the target points and move targets produce the same values as before.